The message-detail view model picks thumbnails and opens follow-up windows by checking message types against bare numbers (1, 3, 10, 12). Nobody reading it can tell which message each number means, and a typo or renumbering would quietly show the wrong image or open nothing. The checks should refer to message types by meaningful names, with behaviour unchanged.

Two switch statements in this view model branch on detailModel.MsgType using integer literals. The first picks the small background image: 1 gives OfflineSmallBackground, 10 gives OnlineSmallBackground, 12 gives PassengerSmallBackground, 3 gives PictureAbnormalSmallBackground, and anything else goes to the default branch. The second runs after win.Close(). For 3 it opens a DailyCtrl for patrol data, and for 12 it opens a ChartCtrl for passenger statistics. Each of those also sets IsDetailEnable. The numbers carry meaning only through the resource names and windows next to them. I want to replace them with the named members of MsgCenterEnum.MessageType: DeviceOffline, DeviceOnline, PassengerCall and DutyAbnormal. I could add local constants in this class instead, but that would create a second source of truth next to the enum.

The case labels compile against MsgType only if MsgType is typed as MessageType. If it is still an int, every consumer of MsgType needs a look. I still need to check that the enum's underlying values really are 1, 10, 12 and 3 for those members, so that deserialized messages map the same way as before and the default branch still catches everything else. A test should feed each of the four types plus one unknown value and confirm the chosen image and which window opens, matching the current behaviour.